The file-version listing loads every DLL in the startup folder and every EXE it finds into the running process as an assembly, even though only the version number is needed. Native or non-.NET files may fail to load, and the loaded assemblies stay in memory. The report should just list file names and versions.

The reporting code walks the matched DLLs whose DirectoryName equals startupPath, and then the EXEs returned by SearchFiles. For each file it calls Assembly.LoadFrom on the full path and keeps the result in a local named assembly that is never read. The version actually comes from Native.GetProductVersionCe, which takes the path directly. The load is therefore dead weight. It pulls every file into the app domain, where it cannot be unloaded. It can also throw on native binaries or anything that is not a managed assembly, and that probably aborts the whole listing.

I am removing the LoadFrom call in both loops and leaving the native version lookup and the formatting unchanged. A null version still prints "Null". I am not switching to AssemblyName.GetAssemblyName, because that would still fail on native files and nothing needs it. A test should check that a folder containing a non-managed DLL or EXE still produces one line per file in the form "name",version.